Navigating a line from the stakeout bar does not work on a project built from the shipped template. After I choose navigate line and its line button, the app asks me to tap the line. When I tap a section of a line drawn with the template's LINE code, the map answers "No line found there", so Navigate never starts following the line. Tapping a line should select it, and Navigate should then run with that line and its corridor. A regression test should cover this path on a fresh device.

The map's handling of a workflow's snap request covers SNAPSEARCH_EVENT_LISTEN, SetModeFindDump and SnapModeChangeRequested. Today it only copies the request's messageID onto MapContainer, so taps are answered with the workflow's message. It ignores the request's snapMode. The map therefore probably keeps running its main snap function, which searches for nodes. For the navigate line pick, the workflow wants a graphic search that finds lines, not points. The main search finds no line under the tap, and the workflow reports "No line found there".

My fix is to respect the requested mode in that same handler. When snap.snapMode is snapPointMode.graphics, I turn UseMainSnapFunction off; for every other mode I turn it back on. I set it on each request instead of switching it on when the pick starts and off when it ends. That way the graphic search lasts exactly until the next snap request, and the ordinary node searches of other workflows return without their own reset. I could special-case the navigate line workflow in the map, but keying on the requested mode is narrower and fits any future graphic pick. I still need to check how UseMainSnapFunction is read when a tap is handled, and confirm that the graphic path returns the tapped line in the form the workflow expects.

The edge case is a workflow that leaves the map in graphics mode and never sends another request. Taps would keep looking for lines until something else issues a request. I accept that, because every node-search workflow starts with its own request.

The test should build the line the way a user would. It creates a fresh project from the template, makes three free taps with the LINE code, ends the line, saves, and reopens the project. It connects the phone's GNSS, then opens navigate line and its line button, taps the line's first section, and presses Navigate. It should pin three things. The "Tap the line to navigate" toast appears. After the tap, no "No line found there" shows. After the navigation_line_corridor click, the log contains "ECompass Start", since Navigate only starts following fixes when it has a line and its corridor.